The GameController script has a misspelled private field, isEnemyMachingun, which tracks the machine-gun objective. The misspelling makes the objective logic harder to read and search. The field should be spelled properly, and the game's behaviour must not change. Other misspelled or misleading names are being tidied across the scripts in the same pass.

The GameController has a private bool that records whether an object tagged "MachineGun" exists when the scene starts. In Update it checks whether that object is gone. If it is, it finds the "MachineGun" entry in objectiveList, activates it, increments clearObjective and clears the flag. The field's name, isEnemyMachingun, is a typo. Its neighbours (isEnemy, isSniper, isWeapon) are spelled cleanly, so this one stands out, and a search for "MachineGun" never finds it.

I'll rename it to isEnemyMachineGun, which matches the tag string it guards. The field is private, so every reference is probably in this class: the declaration, the assignment in setup, and the check and reset in Update. Nothing looked up during play, such as tags, objective names or scene references, is affected. Unity serializes only public or attributed fields, so renaming this private one shouldn't drop any saved inspector value. I'll still confirm that nothing touches it by reflection or by string name. No behavioural test is needed beyond a compile check and a quick run in which destroying the machine gun still activates its objective.